Several grids bind a DataTable and then swap in a fixed, hand-built set of columns. If the grid rebinds or the data source is reset, auto-generated columns may come back, which clutters the grid and breaks lookups by column index or name. Only the fixed columns should ever appear.

Right now each of these grids sets DataSource, then calls Columns.Clear and AddRange to install a fixed column set that binds by DataPropertyName. That works at the moment of binding. AutoGenerateColumns is still left at its default of true, though, so any later rebind or reset of the data source can generate default columns again next to the fixed ones. Surrounding comments warn that other code depends on column positions and names: Cells[0] is read as mid, branches test particular indices, and lookups go through Name values like "mid" and "mName". Stray generated columns would probably shift or shadow those.

The simplest fix is to turn AutoGenerateColumns off right after DataSource is assigned and before the Clear/AddRange pair. The ordering stays untouched and nothing else changes. I'll apply the same fix to both grids here, dataGridViewX1 and MainMater, and to the matching grids elsewhere, data1 and the other dataGridViewX1 instances. A test should rebind a populated grid and confirm that the column count, order and names still match the fixed set.